The export and championship code is cluttered with casts and conversions that do nothing. Track names are fetched with `replay.Config` cast to int before it reaches `TrackManager.GetTrackName`. Driver and team names, which are already strings, get `.ToString()` called on them. Byte and int values are cast to int before use. This noise makes the output code harder to read and review. Please clean these up across the export, UI and replay-reading code without changing any output, file format or displayed text.

In the results export, the XML writer and the UBB text writer both build the full track name by calling `TrackManager.GetTrackName(replay.TrackName, (int)replay.Config, replay.Reversed)`. The driver and team rows write `driver.Name.ToString()` and `team.Name.ToString()`. Those names are already strings, since `driver.Name` is passed straight into `TeamManager.GetDriversTeam` right below. The `.ToString()` calls add nothing, so I'll write the names directly.

Dropping the `(int)` cast on `replay.Config` only behaves the same if `Config` already converts implicitly to whatever `GetTrackName` takes. That's probably true, but I still need to check the declared type of `Config` and the signature of `GetTrackName`. If `Config` were a byte and an overload taking byte existed, removing the cast could quietly pick a different overload. I'll confirm there's just the one. The same call appears in the forms code, in the grid row and the export filename, so I'll change those together with this file. The points writer casts an int loop variable to int, and the replay reader casts `GetByte` results before passing them to the `Time` constructor. Both are harmless to drop, provided no `Time` overload takes bytes. I'll check that as well.

The change is purely cosmetic, so a test should pin down that nothing visible moves. That means the XML `FullTrackName` value, the UBB "Track:" line, the driver and team `Name` attributes, and the bytes written for points adjustments should all match what they are today for a sample replay and championship.